A cesantías or education benefit request has a set of beneficiaries, and each may have a bank and an account type. The data layer cannot load a request's beneficiaries together with those bank and account-type details in the shape the process layer uses for beneficiaries. Without this, the cesantías request workflow cannot show or validate where each beneficiary's payment goes. Loading by request code should return every beneficiary of that request, including those with no bank or account type registered, and leave the bank and account-type parts empty for them.

This data-access class saves through `_contexto.SaveChanges()` and has other loaders, such as the one that reads the applicant's bank information from payroll. None of them gives the beneficiaries of a benefit request together with their bank and account type in the transfer model `FendaNo.Modelo.PE.TO.BeneficiarioPrestacion_M_TO`. That model has a slot for the beneficiary record, one for the `Banco_MH` record and one for the `CuentaTipo_MPP` record. The process code, probably the cesantías request process, needs those three pieces together for each beneficiary.

The key point is that a beneficiary need not have banking data. If I join `BeneficiarioEducacion` to `Banco_MPE` and `CuentaTipo_MPE` with plain inner joins, any beneficiary missing either one drops out of the result, and the workflow would see an incomplete list. So I use `from ... Where(...).DefaultIfEmpty()` for both lookups. That gives left-join semantics: every beneficiary row whose `CODPRESTACIONECONOMICA` matches the requested code is kept, and `ba` and `ct` are null where nothing matches. I could navigate through relationships on the entity instead, but that depends on navigation properties I have not checked. The explicit join on `CODBANCO` and `CODCUENTATIPO` follows the columns directly.

I materialize the anonymous `{ b, ba, ct }` rows with `ToList()` before building the models. The mapping uses null-conditional access (`x.ba?.BANCO`) and conditional construction (`x.ba == null ? null : new Banco_MH {...}`). The first of these cannot go into a LINQ-to-Entities expression tree, and running the projection in memory keeps the SQL simple. The cost is that all columns of the three tables are fetched, which is fine for the few beneficiaries one request has. I copy the beneficiary fields one by one into `BeneficiarioSolicitud_MPE`, covering document, parentage, third party, value, percentage, account, payment status and suspension. I also fill its denormalized `Banco` and `CuentaTipo` name fields, so screens that only need the names do not have to dig into the nested objects.

Edge cases. When `CODBANCO` or `CODCUENTATIPO` is null on the beneficiary, the comparison matches nothing in SQL, and the beneficiary comes back with null bank data, which is the intended result. When a code points to a bank that no longer exists, the result is the same. If the bank or account-type tables held duplicate codes, the left join would duplicate beneficiaries. I expect those codes to be keys, but it is worth confirming. The method adds no ordering, so callers should not rely on the order of the list.

Around this, the process layer needs aliases so its references to the beneficiary, bank and other models resolve to the intended namespaces. It also needs names for the step outcomes (authorized, postponed, not approved) and for the pledged-cesantías discount that map onto existing enum values rather than new codes. I do those as aliases so no stored numeric value changes.

A test should cover three cases. First, a request with one beneficiary that has both a bank and an account type: all three parts are filled and the fields are copied correctly, including the name fields on the beneficiary record. Second, a beneficiary with no bank and no account type: it still appears, with null `Banco` and `CuentaTipo`. Third, beneficiaries of a different request: they are excluded.